The enemy class is full of bare numbers. It tests `myLevel.LevelPattern` against 1 through 12, `EnemySpeedLevel` against 1 to 3, and `Type` against 1, 2 and 3. It also hard-codes 32 for the sprite rectangle size. Comments such as "Patterns 6 and 7" force the reader to remember which flight pattern each number means. I want these checks, and the comments that describe them, to use the meaningful names the project already defines for patterns, speed levels, enemy types and sprite size. The game's behaviour should not change.

Right now the constructor picks `Speed` and the starting `myClock` offset from `myLevel.EnemySpeedLevel` compared with 1, 2 and 3. It then sets up wave entry through a chain of `if (myLevel.LevelPattern == n)` blocks for n from 1 to 12. `Update` repeats the same twelve-way chain to drive the flight paths. It also has a special rule for patterns 6 and 7, where later waves wait only for wave 0. Texture loading, `SetInvincibility`, `EnemyHasBeenShot` and the attack setup all branch on `Type == 1/2/3`. The explosion source rectangle is sized with a literal 32 by 32. None of this is wrong, but it is hard to read and easy to break. Nothing ties "pattern 9" to the eye-in-the-sky layout, or "type 3" to the boss that changes form when shot.

My plan is to replace each literal with its name. The speed checks become `Level.ENEMY_SPEED_SLOW`, `ENEMY_SPEED_MEDIUM` and `ENEMY_SPEED_FAST`. Patterns 1 to 12 become `PATTERN_CLASSIC1`, `PATTERN_CLASSIC2`, `PATTERN_CLASSIC3_FAST`, `PATTERN_H1` through `PATTERN_H5`, `PATTERN_EYE_IN_THE_SKY` and `PATTERN_BONUS_1` to `_3`. Types 1 to 3 become `TYPE_BEE`, `TYPE_BUTTERFLY` and `TYPE_BOSS`, and the rectangle uses `WIDTH` and `HEIGHT`. I expect these to be defined already, on `Level` and on the enemy class. Before relying on them I still need to confirm each one exists and holds exactly the number it replaces. The mapping has to be one-to-one. If any constant is off by one, the level silently plays the wrong flight path.

I considered a bigger rework, such as turning the pattern chain into a switch or a table of per-pattern behaviours. The duplicated constructor and `Update` chains suggest that shape. I am holding back for now. This step is meant to be purely mechanical, with behaviour identical, so it is easy to review. Restructuring control flow at the same time would mix a rename with logic changes. The timing-sensitive code, such as clock thresholds and the pattern H3 circle maths, is exactly where a subtle change would go unnoticed.

Some comments talk in numbers, and those need updating as well, or they will drift away from the code they describe. "Patterns 6 and 7 override that rule" becomes H3 and H4. The notes inside those patterns' branches get the same treatment. "Patterns 10 to 12 are fly-through waves" becomes a reference to the bonus patterns. There is also the damaged boss state, type 4. It is loaded with `Type == 4` and assigned with `Type = 4` in `EnemyHasBeenShot`. I am not sure a named constant for it exists, so I leave it as a literal for now rather than invent one here. The sprite path strings also stay as they are.

On edge cases, the explosion rectangle is the one place where the swap is not plainly about identifiers. `r.Width` and `r.Height` currently use 32. If `WIDTH` or `HEIGHT` is anything other than 32, the explosion frames will be cut from the wrong part of the sheet. I need to check those values. The random special-attacker branch in the attack setup will test `Type == TYPE_BEE`. That only matches today's gating on level 4 and above if `TYPE_BEE` is 1.

For testing, I would pin down each constant's numeric value against the literal it replaces. That means the twelve pattern values, the three speed levels, the three types, and a 32 by 32 size. I would also spot-check a level from each pattern group, including a bonus level and an H3 or H4 level. Those checks should confirm that entry timing, wave gating and the fly-through deaths are unchanged.